The item change state uses flag names and values that no longer match what is stored per entry in i_filestate, where the SQL tests 4 for a content change and 8 for a delete. I want one shared set of change flags used everywhere, so state accumulates and persists consistently.

Today the state-merging switch works on Write, Create and Modified. A Write overwrites the state and bumps Version. A Create that follows a Write becomes Modified. A Modified is OR-ed into the current flags unless a Create is pending. Those members disappear with the shared flag set, which has Create=1, Rename=2, Content=4, Delete=8 and Seed=16. The comparer already sets Create, Content and Rename where it used to set Added, Changed and Moved. So I map Write to Rename and Modified to Content and keep each branch's logic as it is. I don't want to invent new merge rules while renaming.

With the new values, Content OR-ed onto a pending Rename gives 6, which is the combined MoveAndModify value. That is fine. SubmitSynchronisation now tests with a bitmask, and the synchronizer checks the Rename bit on its action, so neither one expects a single exact value.

A test should pin down these cases:
- Rename followed by Create yields Content.
- Content on a pending Create leaves it as Create.
- Rename followed by Content yields Rename|Content.
- Version increments on each call.